Top-level declarations that sit inside a class are wrongly recorded as globals with a module-qualified name. A class-scoped variable can then collide with, or be mistaken for, a real module-level global of the same name, and get the wrong container emission hint. Only module-level and file-level declarations should count as globals.

In the declaration case of ForEachStrategyPlan's walker, a declaration at `_depth > 0` goes into `_locals`. Otherwise, if its hint is not `ContainerEmissionHint.Unknown`, it goes into `_globals` under either the bare name or "Module.Name". Nothing checks whether the walker is inside a class. A field-like declaration at depth zero inside a class therefore ends up keyed as "Module.Name", exactly as if it were a module global, and can shadow or overwrite the real one.

I'll add one more condition: register the global only when `_class` is null, or when `_class` equals `_module`. I'm keeping the equality case because a module seems to be tracked through the same field, so a module's own body probably sets `_class` to the module's name. I need to confirm how `_class` and `_module` are assigned. Locals and the initializer walk stay as they are. Tests should check three things: a class member is not entered into `_globals`, a module-level declaration still is, and a same-named class member does not replace the module global's hint.